In EMAT's Grupy asortymentowe list, cancelling the group form can bring the list back on the wrong group. After changing MG2 and pressing OK, if I move to MG3, open Zmień and press Anuluj, the list comes back on MG2 instead of MG3. A following Usuń then hits a group I did not pick. After Anuluj or Esc the list should stay on the group the form was opened from, so delete and further edits act on that group.

In Obsluga_wykazu, RunEdycja provides the Edycja task and runs it. When it returns with parent.V_Modyfikacja set, the list closes and the program shows it again positioned on parent.VP_Symbol. Only a save writes VP_Symbol, so after a cancelled form it still holds whatever an earlier save left there. V_Modyfikacja is probably set whenever the form closes over a list that has groups, not only on a save. That would explain the bug: the list reopens on the stale symbol, here MG2, and the cursor jumps away from MG3.

My fix is to write the group under the cursor, tableSGrup.SyGrup.SY_GR_asortymentu_Z, into parent.VP_Symbol just before TaskEdycja.Run, guarded by parent != null. A save still overwrites it with the saved group, and a cancel leaves it on the group the form was opened on. I could instead keep V_Modyfikacja from being set on Anuluj, but that logic lives in Edycja and the parent program. The reopen-on-symbol path also serves the save case, so seeding the value here is the smallest change. The same seeding runs for F4, so a cancelled new-group form returns to the group the cursor was on. I also update the class summary, which still says the reposition happens only after a save.

The test fills sgrup with MG1 to MG4 and presses Down and F5 to change MG2 with OK. Then it presses Down and F5 again and uses Anuluj, then F3 with Tak. It must find MG1, MG2 and MG4 left, which pins that the cursor stayed on MG3.